Restoring a backup onto the RC-600 has no dialog yet for choosing where to read from and where to write to. Users need a restore-options dialog that lets them pick a source folder and a target folder. It should only offer Restore once both folders exist, and it should pass the chosen folders on to the restore step, so that a restore never starts with a missing folder.

The dialog tests already drive popups through DialogService.ShowPopupAsync, using an Answer helper that scripts a click and returns both the rendered markup (Shown) and the awaited result. The connection-history test follows the same pattern. The restore options need a dialog of this kind. It carries SourceFolder and TargetFolder, and it exposes a Result plus an Options object that the caller reads afterwards. Handing on a single Options object keeps the caller from re-reading individual dialog properties. The Restore button should be hidden, not merely disabled, while a folder is missing, so the test can check for its absence in the markup.

The test should use real temporary directories from Directory.CreateTempSubdirectory so that the existence checks are genuine. With only the source set, the markup must not contain the Restore SfButton, and clicking Cancel must yield false. With both set, clicking Restore must yield true, and Options must hold exactly the source and target paths given.